The p014-status command lists compare state, explanation and validity for the PLC device block and the project block, but only as the status business logic sees them. It does not show what the project tree reads: the compare result of the project block obtained through the generic property adapter mechanism. The command should also report that result for the project block, or "none" when there is none. This lets us check that both paths agree on the compare outcome.

OnlineStatus currently runs the IECPLCompareManager's Compare on the offline and online core objects. It then returns one line per status entry with the compare state's first name, the state explanation and StateValid. The project tree does not go through those status objects. It reads the compare result of the project block as a property through the property adapter provider. So nothing in the output shows what that path yields after the compare. I keep the existing lines unchanged and collect them into a list. Then I build a PropertyAdapterProvider, attach it to the working context through IDlc, and ask it for the "IECPLCompareResult" adapter on the offline core object. I cast the PropertyValue to IIECPLCompareResult and append a line with the first name of its OnlineCompareState. I use the provider itself rather than a direct lookup on the core object because the point is to exercise the path the tree uses. The value may be null if no result is registered, so that case prints "none" instead of throwing.

The command's help text needs to mention the new output line. The existing test for this part expects exactly the two status lines, so it has to expect a third line as well: "project IECPLCompareResult: NotConsistent". That pins down that the adapter path agrees with the NotConsistent state the status logic reports for the project block.